The show-mode fee settings code no longer builds against the current protocol definitions. The shared protobuf enums for show type, double-fee target and order type now use different member names. Several places in the show-mode settings and ordering code still use the old names, so the project fails to compile. The song (singer) and interaction show types, and the double-target choices, must keep working as before. This means loading fee info per show type, switching between the two types, setting the radio-button state and saving the selected gifts and prices.

This class keeps a dictionary, FeeInfoDic, keyed by Pb.ShowType. When the fee list arrives, the song-type entry fills the three gift selectors (m_AllSongDoubleGift, m_SongDoubleGift, m_SongGift). The interaction-type entry pulls Single_list and All_chair_list out of its Price_list. SelectSongType and SelectInteractionType look up their entry and call InitShow. InitShow turns the selected entry into boolean lists for the radio buttons: ShowTypeList, BombChairList and TargetList. The save path near SevBtn branches on the same two show types to copy gift ids back or to check the price lists.

All of this is written against enum members that no longer exist. For ShowType they are ShowTypeKge and ShowTypeGame, and for ShowDoubleTarget they are None, Man and Self. The regenerated protocol now names the show types ShowTypeSinger and ShowTypeInteraction. The double targets are now SdtRoomPlayer, SdtRoom and SdtPlayer. The related ordering code uses its own older aliases, DetailShow and OpenShow, and order types such as ShowSpeak, ShowSong and ShowBomb. Those need the same treatment: ShowTypeInteraction, ShowTypeSinger, and SotSpeak, SotSong, SotBomb and the rest. The compiler errors are purely about names. There is no logic bug to chase.

I'll swap each reference in place and leave the control flow alone. I could add a local alias layer or constants that map the old names to the new ones, but that would only hide the protocol's vocabulary and drift again on the next regeneration. The dictionary key, the branch conditions and the lookups all have to move together. Otherwise the ContainsKey check in SelectSongType would succeed while the indexer used a different key, or the list-handling branch would fill m_SingleList from the wrong entry.

The delicate part is TargetList. It is positional, and index 0, 1 and 2 probably bind to three radio buttons whose labels describe who the double fee applies to. The old None, Man and Self become SdtRoomPlayer, SdtRoom and SdtPlayer, in that order. I'm keeping the positional order. I still need to check the bound labels and the code that writes TargetList back into DoubleTarget. The new meanings have to line up with what each button says, and the reverse mapping has to use the same order, or a save will flip the target. The same applies to the numeric values: if the protocol renumbered members and not just renamed them, stored settings from the server would decode differently. That's worth checking in the regenerated file.

Beyond this file, the other show-mode class needs its ShowType and ShowOrderType references updated. That covers the IsSelectAll handling, the price filtering by ProgramSettingType, UpSelNum and the order request switch, including the chorus case. Any remaining users of the old members elsewhere will surface as compile errors, and a search for the old identifiers should come back empty before I'm done.

A test should pin down a few things. First, feeding a fee list with one singer entry and one interaction entry fills the three gift selectors from the singer entry and fills m_SingleList and m_AllChairList from the interaction entry. Second, SelectSongType and SelectInteractionType set ShowTypeList so exactly the matching flag is true. Third, each of the three DoubleTarget values sets exactly one TargetList index, at the expected position. Finally, saving in each mode copies gift ids or checks Single_list against the right entry.